The login test assigns the embedded test server's base URL straight to ApiConfiguration.BaseUrl. When that URL ends in a slash, the request paths built from it can end up with a doubled slash. The test should configure the API with a base URL that has no trailing slash, so that login requests reach the expected endpoints.

Inside the loop, ApiConfiguration.BaseUrl is set to either "http://127.0.0.1:9", which simulates an unreachable network, or host.Server.BaseUrl. After the loop it is reset to host.Server.BaseUrl. The hard-coded unreachable address has no trailing slash. The server's BaseUrl probably does have one. If the API client joins paths that start with "/" onto the base, the request URL gets "//", and the server may not route it. That would make the credential cases fail with the wrong alert, or hang waiting for one.

I prefer trimming the trailing slash in the test over changing how the client joins URLs. The unreachable address already follows the no-slash convention, so the convention itself probably comes from other code. TrimEnd('/') has no effect when there is no slash, so it is harmless either way. Both assignments of host.Server.BaseUrl need the trim, the one in the loop and the one after it. If the second is missed, the later step that checks the LoginNowPageModel popup will use a bad base. The test should confirm that every expected alert appears and that the login after the loop succeeds.